In the web link dialog, the Close button does not sit where it should: it ends up cut off or out of place at the bottom right. It needs to show fully inside the dialog so users can always reach it.

The dialog's Close button, CloseButton, starts disabled. It is placed at 307, 276 and anchored to Bottom and Right. The form's ClientSize is 394 by 311. Because of the anchor, the button's final position depends on how the form's size settles at runtime, for example after font auto-scaling. That is probably why it drifts toward the edge or gets clipped instead of staying where the designer put it. I will drop the anchor so the button keeps its designed location. I will also raise the client height to 330 so there is spare room below the button. I am not keeping the anchor and just moving the button, because the dialog has no control box and is probably not meant to be resized, so anchoring gains nothing.

A related change also touches this feature. Eject now passes DriveLetter to mountvol unquoted. To check the dialog, I should open it at more than one display scaling and confirm the button is fully visible and still clickable once it is enabled.